The device's Id is an int, while the notification parsing treats the value as a small byte-sized number. The Id should be typed as a byte so the SDK's public model matches the value range it actually carries, and callers see consistent typing.

When a device notification is parsed, the code first computes a change flag and then assigns each parsed field to its property. The flag compares `this.Id != (int) result1`, and the assignment then stores `(int) result1` into `Id`. Since `Id` is moving to byte (its declaration and any consumers are in other files), assigning an int no longer compiles. Casting `result1` to byte at the assignment keeps the store in line with the new type. The comparison can stay as it is, because a byte `Id` widens to int for `!=`. The same pattern is already used for `AssociatedLeftIRId`, `AssociatedRightIRId` and `LastBITResult`, which are compared through int casts.

The edge case is a parsed value above 255. An unchecked byte cast would silently truncate it, while the flag comparison uses the full value. I should check how `result1` is parsed and make sure it is byte-ranged there. I also need to look at other places that read or write `Id`, such as lookups and dictionaries keyed by int, and update them. A test should parse a notification, confirm that `Id` holds the expected byte, and confirm that a repeated identical notification does not raise `DeviceChanged`.